When a package has a non-zero declared value, the code that spreads that value across the package's declared products stores the wrong amounts. Every product gets the same per-unit figure no matter how many units it has, so a product with a count of 2 is recorded as if it had one. The update can also misbehave because the command is torn down while its reader is still open. Each product's stored amount should reflect its own count, and the update should run reliably.

Right now the method builds a SELECT, calls ExecuteReader, and then disposes cmd at once, while the reader is still open. It then reads DeclareDetails from that reader and later reuses the same cmd for the UPDATE by adding parameters and setting CommandText. Disposing a command under a live reader, and then reusing it, is fragile at best. The reader is also never closed before the second statement. My fix is to drop the early Dispose and close the reader right after I deserialize DeclareDetails into m. Then the command is in a clean state for the update. Its disposal should probably be left to whatever scope owns it, and that still needs a look. On the other branches, where Read fails or DeclareValue is 0, the reader is still not closed here, which is worth checking.

The allocation computes oc as DeclareValue divided by the sum of counts, then writes that same figure into every product. The per-unit amount has to be multiplied by the product's ProductNum. So for a declared value of 10.00 over counts 2 and 1, the amounts become about 6.66 and 3.33. Rounding oc first means the parts may not add back to the total exactly, and a sum of 0 still gives Infinity or NaN. I'm also switching @PackerId to Int64 so that large PackageID values bind without narrowing. A test should check the per-product amounts for mixed counts and check that the update succeeds after the read.